A second round played on a different map is not covered by the store test today. After returning from a round and choosing map 2, the game should remove the previous map and spawn enemies only on map 2's spawn points. Without that check, a stale map or wrong spawn points could ship unnoticed.

The store test plays one full round and checks the coin count, the kill count "6/6", and the hide-banner SDK call. It never goes back to the menu or starts another round, so it cannot tell whether a second round on a new map cleans up the old one. The risk is that Map1(Clone) stays in the scene, or that GangsterCS.gangsterPoints keeps the points from map 1 when map 2 loads.

I am extending the existing test instead of writing a new one, because the first round already brings the game into the right post-round state. To make Map2 selectable, I set GameData.mapBActivate[1] to true. Then the test presses BackBtn, MapBtn, Map2 and PlayBtn, waiting briefly before and after. It should assert that Map1(Clone) is gone and that every gangster point has the tag "GangstersPoint2". Using Assert.All also catches a mix of old and new points.